The zip header code in BradeNor.IO.Zip has a private field for the filename length that is spelled with an odd capital in the middle ("LEngth"). In Load, the buffer that holds the raw filename is named as if it held file data. Both names mislead anyone reading or changing the header parsing. The wanted outcome is that both read plainly and match what they hold, with no change in behaviour. Reading and writing headers must produce the same bytes as before, and the public FileNameLength and FileName properties must keep their names.

The class keeps the filename length in a private Int16, _fileNameLEngth. That field backs the FileNameLength property and is set by the FileName setter: 0 for a null or empty value, otherwise Convert.ToInt16 of the string length. Load fills it from the reader and uses it to size the ReadBytes call for the name. Save writes it back out. In Load, the array returned by that ReadBytes call is named fileData, although it only holds the filename bytes that are passed to Encoding.ASCII.GetString. Nothing is broken. The names are simply misleading, and this fits the same cleanup I'm doing in other parts of the IO code, where names like trx, pos and x become resultReader, percent and iteration.

I'm renaming the field to _fileNameLength and the local to fileNameBytes, and changing every reference in this file. That covers the property getter and setter, both branches of the FileName setter, the read and ReadBytes call in Load, and the write in Save. Renaming the public FileNameLength or FileName would break callers, so those stay as they are. A private field and a local are not part of the class's public surface. Subclasses can't see the private field, but because Load and Save are virtual I'll still search the project for any other use of the old spelling, such as reflection or string references.

The read and write order doesn't change, and neither does the ASCII decoding or the Int16 conversion. So the bytes produced and consumed should be identical. A round-trip test is worth having to pin that down: save a header with a known FileName, load it back, and check that FileName and FileNameLength match. An empty name should give length 0. The main check, though, is that the project compiles with no leftover references to the old names.